Several identifiers in the VerbsTest code are misspelled, most visibly the parent form's public property MyLocallCollection and the loader method LoadXmlQestions. The spellings make the code harder to read and search, so I want them corrected everywhere they are used, with no change in behaviour.

Right now this dialog trims textBox1, rejects an empty name or one that already exists in _myParent.MyLocallCollection.coll, adds a new qCollectionsColl with an empty ArrayOfInt and reloads the parent's list. The only thing wrong is the name of the property it reads. Because the parent form exposes the property as MyLocallCollection, every caller has to use that spelling. I am renaming the property and its backing field _myLocallCollection on the parent to MyLocalCollection and _myLocalCollection, and updating both references here to match. The alternative of keeping an alias under the old name would only keep the typo around.

Since this is a compile-time rename, the compiler catches any caller I miss. Probably only the name dialog uses the property from outside, but it still needs a look. In the same pass I am renaming LoadXmlQestions to LoadXmlQuestions and the unclear local boo to notInSet, and I am dropping a redundant ToString on ApLang. That last edit assumes ApLang is already a string setting, which I should confirm. A quick manual check should show that adding a set still rejects duplicate or blank names and that the new set appears in the combo boxes.